After a level's goal is reached there is a short delay before the end screen appears. During that delay, dying can still turn a cleared level into a failure, and the end panel's slide-in can fire more than once. A finished level should stay cleared, and the panel should animate exactly once.

In ChallengeManager's update, the goal checks for each mode keep passing on every frame until the finish actually starts. So setFinishedState probably gets called over and over while startFinishedState is still pending. setFailedLevelByKill only looks at isGameDone, which is probably not set yet during that window, so a death there can still fail the level. I'll guard each goal branch and setFailedLevelByKill with !IsInvoking("startFinishedState"). That uses the pending invoke itself as the "already finishing" signal, so I don't need another flag that could drift out of sync with it.

Separately, the finish method runs its not-playing block straight after the playing block, because the playing block has just cleared isGamePlaying. That likely shows the panel twice. Turning the second block into an else keeps it for the case where play has already stopped, such as when the unlock panel's button calls it. Tests should kill the player mid-delay and still expect a cleared, unfailed result. They should also assert that the slide-in animation's playCount is 1.